Ladders ignore their own settings. Every LadderCollider has a control with options for snapping the climber to the ladder's middle, allowing sideways movement while on it, and dismounting with the arrow keys. The character controller only checks whether a ladder is under the feet, so none of these options does anything. A character climbs off-centre, drifts sideways on ladders that should hold it in place, and cannot step off with left or right where the ladder is meant to allow that. Level designers need these per-ladder options to work as configured.

Right now OnLadder only returns a bool from its overlap sphere just above the feet. The climbing flag is built from that bool plus vertical input and the grounded state, so the controller never learns which ladder it is touching. Its control settings (snapToMiddle, canMoveSideWays, dismountWithArrows) can't be read. That is the whole cause: the information is thrown away at the lookup. I'll make OnLadder return the LadderCollider, or null if there is none. The overlap loop already finds the component, so this costs nothing and keeps one query, rather than adding a second lookup elsewhere.

With the ladder in hand, each option gets a small rule. If the character is climbing, has sideways input, and the ladder has dismountWithArrows set without canMoveSideWays, climbing becomes false. Sideways input on a ladder that permits sideways motion should move the character, not drop it. When climbing on a ladder without canMoveSideWays, velocity.x is zeroed after the vertical handling so the character stays put horizontally.

Snapping needs to happen once, at mount time. So I record mounting as !climbing before recomputing climbing, and on that frame I set move.x to the gap between the ladder collider's bounds centre and the character centre. Doing it through move.x, not by teleporting transform.position, keeps the sideways raycast collision check in charge of the motion. The side direction is derived from move.x afterwards, so the snap faces the right way. Once snapped, the zeroed x velocity keeps the character centred. A test should build a ladder with a default LadderControl, walk into it, hold up, and check that the player rises and ends up at the ladder's x within a few decimals.